When a barcode is rendered to an image file, the output is sized incorrectly. The text margin is converted to pixels using whatever unit the current drawing surface has, and the regenerated canvas ignores the per-bar width adjustments. The result is clipped or misaligned bars and digits. Image output should be sized in pixels, and the canvas should fit the adjusted bar widths.

In two places pKinxou is computed when pImgFilePath is set and pKintou is false. Each time it uses cm.CmTo(pG, TEXTMARGIN_X), which takes its unit from the Graphics object pG. For image output the canvas is created with GraphicsUnit.Pixel, and pWidth + pKinxou * 2 is passed to GetCanvasAndGraphics as pixels. So the margin should be converted to pixels explicitly. That keeps it from depending on pG's page unit or on which pG happens to exist at that moment. I am switching both calls to the Pixel overload, and I expect CmTo to accept a GraphicsUnit, but I still need to confirm that overload exists.

Later, the first canvas is discarded and rebuilt with width testX * pMinLineWidth. The bars themselves are drawn with KuroBarChousei added per black bar and ShiroBarChousei per white bar. When either adjustment is nonzero, the drawn width no longer matches the canvas. I add counterB * KuroBarChousei + counterW * ShiroBarChousei to the width. This assumes counterB and counterW hold the black and white bar counts at that point, which I should check. A negative adjustment shrinks the canvas, which is correct.

Tests should check that the image width equals the module width plus the adjustments plus twice the pixel margin, and that a zero adjustment gives the old width.